The deluxe Explorer program (the one with the photo resistor, headlamps and blue flashing light) no longer builds against the current FishFace library, because it still uses the old motor, direction, input and output names. It also has no entry point, so it cannot be started on its own or driven by the test bench the way the other Explorer programs are. It should compile against the current names, keep the same wiring, and start itself: open the controller on COM25, run the joystick drive loop with the flasher, and shut down cleanly when ESC ends the run.

Right now the class sets its hardware up through constants: Mot.MOTOR_0 and MOTOR_1 for the right and left tracks, Dir.FORWARD and BACKWARD for forward and reverse, Unv.UNIVERSAL_0 for the photo resistor, and Out.OUTPUT_4 and OUTPUT_6 for the blue lamp and the headlamps. Action and executeBlinken also switch lamps with Dir.FORWARD and Dir.OFF. The library now names these M1/M2, Left/Right/Off, I1 and O1 onward, and the sibling Explorer programs are moving to those names too. So this file is probably just one of several that have to follow the rename.

The old names count from zero and the new ones count from one, so I have to shift each index rather than copy the digit. MOTOR_0 becomes M1, MOTOR_1 becomes M2, UNIVERSAL_0 becomes I1, OUTPUT_4 becomes O5 and OUTPUT_6 becomes O7. FORWARD becomes Left, BACKWARD becomes Right and OFF becomes Off. Swapping O4 for O5 by mistake would send the flasher to the wrong socket and compile without complaint, so I will check it against the test bench, which expects the headlamps on O7. The headlamp hysteresis stays as it is: on above LampenAn (555), off below LampenAus (500), unchanged in between, and a pause of 123 ms per pass.

The bigger gap is that nothing starts the program. I will add a Main that follows the one I am writing for the JoyVB variant. It fills the 3×3 drive table fa from the constants, with the centre cell [1, 1] stopping both tracks with Dir.Off and SpeedOff. It opens COM25, runs Action, and closes the controller when Action returns. I could have filled the table in a static constructor instead. Keeping it in Main matches the other programs, and the set-up order is plain to read there.

Two things are particular to this variant. It reads the joystick through joyGetPosEx, which needs dwSize and dwFlags on the JoyInfoEx struct before the first call. So Main sets dwSize from Marshal.SizeOf and dwFlags to JoyReturnAll; without them the call would likely fail or return nothing. The blue flasher also runs on its own thread, executeBlinken, which loops and sleeps 444 and 333 ms. That thread has to be a background thread. If it were not, the process would stay alive after Action returns on ESC and the controller was closed, and a test waiting for the program to end would hang. I need to check that the thread field and the Blinken flag are declared as statics this Main can reach.

Other files change alongside this one. The JoyVB and Luxus programs get the same direction rename. JoyVB gets its own Main, and Luxus maps Lin/Her/Stp to Left/Right/Off. A new test project runs each program by name, with fake COM and JOY files in a temporary folder, and reads standard error for the controller commands.

The test for this program should feed I1 a value above 555 and a centred or corner joystick. It should then wait for motor commands on M1 and M2 and for "O7 Left". After that it lowers I1 below 500 and expects "O7 Off", and ends the run with "ESC 1". The thread should finish without an exception, and no lamp command should name O4 or O6.